The controller that runs routines and trims their DataTable parameters is hard to read. The routine control is declared under one type name but built from another (EVDARIA.Business versus Agente), which is confusing and may not compile cleanly. The trimming helper and its locals use unclear names such as GetDtSon, dtSon and rou, and each call site casts a value that is already cast. I want this code tidied so names say what they do and the declared type matches what is built, with no change to how routines run or how large tables are cut down.

Right now the routine-running method declares its control as EVDARIA.Business.EVDARIARoutineControl but creates it with new Agente.EVDARIARoutineControl. Declared and constructed types should agree, so I'll declare the local as Agente.EVDARIARoutineControl. The SetParameters, SetConnections and Invoke(User.Identity.Name) calls after it stay exactly the same. I still need to confirm that those methods exist on the Agente type with the same signatures. They probably do, since the same calls are already made through that object.

The object-trimming switch handles the procedure, RFC and "EVDARIA.Core.EVDARIARoutine" cases. Each one casts p.ParameterValue to a DataTable named dataTable and checks Rows.Count > 10. It then casts p.ParameterValue again before passing it to GetDtSon. I'll pass the existing dataTable instead. I'll rename GetDtSon to GetLimitedDataTable, because "son" says nothing about what the method does, and rename its local dtSon to limitedTable. In the routine case, rou becomes routine. Before that rename I need to check that the switch's method has no parameter or outer local called routine. The routine-running method does have a parameter with that name, but it is a separate method, so it should not clash.

The helper's behaviour must not move. It clones the parent's schema and imports rows while msgSize < 8000000, adding 1000 per row, and breaks once msgSize > 8000000. I'm leaving that loop and both literals alone. This is a naming and typing cleanup, not a change to the cutoff. Tables with 10 rows or fewer still pass through untouched. The helper is private, so other files shouldn't depend on the old name, but a quick search for GetDtSon is worthwhile. The other controllers are getting the same kind of tidying in this pass, with local renames and dead variables dropped.

A test should feed a procedure, an RFC and a routine object each holding a DataTable parameter with more than 10 rows. It should assert that the returned table has the same schema and the same number of rows as before the rename. A table with 10 rows or fewer should come back as the same instance. A separate check should confirm that running a routine still reaches Invoke with the user name.